A proxy appearance that inherits colours from a base appearance sometimes fails to report a change. If the base's ForeColor changes (say to Blue) and the proxy's ForeColor is then set to Red, the proxy's earlier cached value, not Blue, decides whether anything changed. The change callback stays silent and dependents never refresh. Setting a property on the proxy should fire the callback whenever the new value differs from the value the proxy was effectively showing.

In each ProxyAppearance setter (ForeColor, BackColor, GradientEnabled, GradientDirection, GradientEndBackColor), the code first ORs the property's State bit into _flag and then calls Update(). It then compares base.ForeColor (or the matching property) with the incoming value, and fires the callback only if they differ. The comment says the order is deliberate, so that Update never overwrites the new value. As I read it, though, Update refreshes the local copies from the wrapped appearance only for properties whose bit is still clear. Setting the bit first skips the refresh for exactly the property being assigned. The comparison then runs against a stale copy, which can equal the new value even though the inherited value has moved on.

The fix is to call Update() before setting the bit. The first explicit assignment then pulls in the current inherited value and compares against that. Once the bit is set, later assignments still compare against the locally owned value, and the new value is written after the check, so nothing gets clobbered. I'll rewrite the misleading comment. Any other proxy setters that follow the same pattern probably need the same reordering. A test should change the base's ForeColor to Blue, set the proxy's ForeColor to the base's original Red, and assert that the callback fires exactly once.